The scenes built by the test scene builders behave differently from the real game in a few ways. The rider's rolling and grinding sounds play once and stop instead of looping while the action continues. The menu scene's music also plays only once. On the map, nothing stops the rider at the edge of the 60-by-60 ground, so a run can roll straight off the world. I want these scenes to match gameplay: continuous sounds should loop, menu music should keep going, and the map should be closed off at its borders.

Right now the rider's Audio child gets one AudioSource per sound name, each with default settings. Roll and Grind are sustained sounds, so they need to loop. The rest (Jump, Land, Crash, Warning) are one-shots and should stay as they are. I can set loop right on the freshly added component, using a check on the name, without breaking up the loop. In the menu scene the music source is created and Play is called inline, which leaves no way to set loop first. I'll hold it in a local, set loop to true, and then play it. The AudioBox sources (Upgrade, Confirm, Cancel) are UI one-shots, so I leave them alone.

For the map, the ground is a box 60 wide and 60 deep, centred under the map. Four walls around it fit the existing helpers. I'll loop over forward, back, right and left, and put each Fence child at 29.75 along that axis, so a 0.5-thick wall sits inside the 30 edge. Its centre is at height 2 and it is 4 tall, so it rests on the ground top at 0. The long side is 60 along whichever axis the direction is not on. Since Map takes a side argument to mirror things, I need to check whether the fences also get mirrored. They are symmetric, so mirroring shouldn't matter. The corners overlap slightly, which does no harm. The doc comment should also say that the fence exists.

A test should pin down the following. Roll and Grind have loop true, and Jump, Land, Crash and Warning have loop false. The menu Music source loops and is playing. The map has four Fence colliders, and each sits at the border with the expected size. Other tests that count the map's children, or that expect the rider to leave the ground area, probably need a look.